The splash-window model test that initialises the system manager and then checks the licence gives the wrong folder. Depending on how the test runner loads assemblies, it is not the designer program's own folder. The test should always point at the designer's real build output, so its result does not depend on the runner.

Right now the test passes `Path.GetDirectoryName(typeof(EASYUISplashWindowModel).Assembly.Location)` to `InitSystemManager`. That location is wherever the runner loaded the assembly from. This is probably the test project's bin folder or a shadow copy, not the folder of the designer program itself. So the system manager may be set up against a directory the program would never use. The next `CheckLicense` call and its `Assert.False(hasLicense)` then depend on that accident.

I'll start from `AppDomain.CurrentDomain.BaseDirectory` and walk up through the parents until I find `Embedded.sln`. From there I build the path to `002_EASYUIDesigner/bin/Debug/net48`. This ties the folder to the repository layout instead of to the runner.

There are costs. The Debug/net48 configuration is hard-coded. If the solution file is never found, `root.Parent` becomes null and the loop throws a NullReferenceException instead of failing with a clear message. The designer project probably has to be built before this test runs, and that still needs checking.